A fight scene has no way to track the monsters it holds. Nothing groups the monsters that arrive together, nothing records which monster's death ended the fight so the camera can roam to it, and nothing reports how many monsters are still alive. Wave handling and the victory camera need this per-scene bookkeeping, so the scene should carry it and answer these questions.

This scene class currently holds sound-fade timing, a fall-off-cliff threshold, and an empty virtual SendFallingOffCliff hook. It keeps no monster state. Whoever has to know how many monsters remain, or which group a monster came with, has nowhere to ask. I'll add a dictionary from group id to a small nested NPCGroup class. That class holds a state (2 while the group is in the scene) and the server ids of its monsters as longs. I'll also add clientDeadRoamNpcId, the s_npc_info id of the monster whose death won the fight, for the camera to roam to.

I could count living monsters from the group lists, but the groups are only as fresh as whoever fills them. So GetNPCCount walks ObjectContainer.playerObjects instead and counts entries whose actorData.objectType equals ObjectType.monster and whose HP is above 0. Dead bodies that still sit in the container are then left out. This needs System.Collections.Generic. The code that fills the groups, sets the roam id and resets them between fights probably lives elsewhere and still needs a look. A test should check that the count skips monsters with zero HP and actors that are not monsters.